Focusing the city view on a building accepts a completion callback, but that callback is never invoked. Callers waiting for the focus to finish, or calling while another focus is still pending, hang forever. Separately, the lobby IAM polling loop crashes when `Sway.checkIAM()` returns nothing, because the empty result is handed straight to the JSON parser. Both should work reliably.

Right now the focus request stores `data` in `building_focus` only when it is null, and drops `callback` entirely. The later focus routine clears `building_focus` and `building_focusing` on both paths: inside the scroll-completion lambda, and in the no-scroll branch that logs "----no scroll move x". It never tells the caller anything. I'll keep the pending callback in a new field next to `building_focus`, and on both completion paths copy it to a local, null the field, then invoke it through `ActionEx.Call`. Clearing before calling keeps a callback that starts a new focus from having its own callback erased or run twice. When a focus is already pending, the new request is still ignored as before, but I call its callback right away through `ActionEx.Call` so the caller isn't left waiting. `ActionEx.Call` probably handles null safely; worth confirming.

In the coroutine, I guard the `checkIAM` result with `IsNull()`, wait 2.5 seconds, and `continue`, the same way the loop already backs off earlier. Tests should check that the callback fires once per focus on both paths, fires immediately when a request is rejected, and that a null IAM result doesn't throw.